The map's train class uses one- and two-letter field names: I, N, S, C, U, Ft, Mx, M, Cw, Tt, Gr and Wp. They copy the short keys of the JSON feed. Every drawing, tooltip, hit-testing and follow routine has to read things like t.Wp[0] or t.N, and they are hard to follow and easy to mix up. I want the train's fields to carry readable names throughout the map code. The feed format, what is drawn and how it behaves must not change. This is a readability change only, so future work on the map stops needing a key to decode it.

Right now MapTrain declares int I, S, C, U, Ft, Mx; string N, M, To, Cw, Tt; int[] Gr, Ids; and double[] Wp. The model loader fills these straight from the feed keys "i", "n", "s", "m", "c", "u", "ft", "to", "mx", "cw", "tt", "gr", "ids" and "wp". So the class mirrors the wire format, and that leaks into every consumer. In the renderer, WaypointTrains filters on t.Wp != null. DrawWaypoints, the waypoint hit test and the target-position code index t.Wp[0] and t.Wp[1]. Rank and the train labels compare t.I with the follow and hover ids, and the labels build text from t.N. There is even a comment, "Wp holds x then z", which exists only to explain the name.

The cause is the naming, not any behaviour. The fix is to give the fields names that say what they hold: Id, Name, Speed, Mode, CarCount, Units, Feet, MaxMph, Crew, Symbol, Grade and Waypoint. Ids and To are already readable and stay as they are. A lighter option would be to add readable properties that wrap the short fields. That would leave two names for every value, and the cryptic ones would keep getting used, so I rename the fields outright. The JSON keys stay untouched, because the feed is an external contract. The loader keeps reading o["i"], o["wp"] and so on, and only assigns them to the new names. While in the loader, I also rename its local x to train. x clashes in meaning with map coordinates, and those are all over this code.

This is a pure rename, so everything that reads MapTrain has to move with it. In this file that means WaypointTrains, DrawWaypoints, Rank, the train-label pass, the waypoint hit test, the staleness check for a waypoint target (TrainById lookup, then Waypoint == null), and the screen-position case for MapKind.Waypoint. In other files it means the tooltip builder: the car's "Leading N cars" line, the waypoint tooltip with MaxMph and the crow-flies distance, and the train rows with Speed and To. It also means the model's handbrake-dragging rule, LeadOf and the car ordering, and the window code that sets the Following label. One comment in the model names the field, "whose S is above 0", so it should read Speed instead. The compiler will catch any reader I miss, since the old fields cease to exist. Reflection or serialization by field name would not be caught that way. I should search the project to confirm nothing reads MapTrain fields by string.

A few details need care. The waypoint array still holds x then z, already scaled at load time, so indexing Waypoint[0] and Waypoint[1] is unchanged. I can leave the comment in WaypointTrains referring to the old name, or update it to say Waypoint holds x then z. Either way, its meaning about order must stay true. The int.MinValue sentinel in the hit test and the follow id of 0 are untouched. Only the field they compare against is renamed.

Nothing about drawing should change. The flag geometry, colours, the 0.08 scale threshold for names, and label placement with the riders' crew suffix all stay as they are, with the name now drawn from Name.

A test should load a sample payload containing every train key, including gr, ids and wp. It should then check that Id, Name, Speed, CarCount, MaxMph, Crew, Symbol, Grade and Waypoint come back with the expected values, and that Waypoint is multiplied by the scale. A rendering smoke test around waypoints and followed-train labels would confirm the renamed readers still find the same trains. So would a tooltip check on "X's waypoint" text.